The user-interface forms no longer compile: unqualified `ColumnStyle` references in grid setup code are ambiguous because two imported namespaces both define that name. The forms should build again with grid columns styled exactly as before. The account form's combo-editor load should also use the timing mode enabled by `PerfTimer`'s second argument.

This form probably imports both System.Windows.Forms and the Infragistics grid namespaces. Each of them exposes a type called `ColumnStyle`, so every unqualified use is an ambiguous reference and the build stops. I could fully qualify each occurrence, but that touches many lines across many forms. A single using alias that binds `ColumnStyle` to `Infragistics.Win.UltraWinGrid.ColumnStyle` fixes each file at the top and leaves the grid code alone. The grid is the only intended meaning, so the alias does not change behaviour. The same kind of clash comes up elsewhere, with `ButtonDisplayStyle`, `AutoCompleteMode` and `ToolTip`, and each needs the right owning namespace chosen per file. In a form that declares its usings inside the namespace, the alias belongs next to the existing `WinForms` alias there.

While I'm in `LoadComboEditors`, I'll pass `true` as the second argument when creating the "AccountLoad" `PerfTimer`. I still need to confirm in the `PerfTimer` constructor what that flag enables. The main check is a clean build of the whole UI project. After that, I'll open a grid that uses column styles and confirm it still renders its columns the same way.